When an ordering is created with a parent field whose letter case differs from the entity property's, for example "parentId" when the property is ParentID, moving a row fails. It should find the parent property regardless of case and move the row within its parent as usual.

Two places look up the parent property by name, and both use an exact comparison against this.ParentField. The first is the query that reads a row's parent ID, which takes the property's type from ENTITY_PROPS. The second is the code that reads parentID from the ordering entity through reflection. With a differently cased field name, Single finds no match and throws, so Move breaks outright. The SQL side probably does not care, since column names in the bracketed WHERE clause are usually case-insensitive, so the only real problem is the C# property lookup.

The fix is to compare the names case-insensitively in both lookups. Lowercasing both sides is the smallest change. One edge case: if an entity had two properties that differ only by case, Single would now throw. That seems unlikely to matter for mapped entities. The test should construct an ordering with "parentId" on OrderedRow, move a row up, and check that the orderings change only inside that parent.